The click handlers on the main form start by setting their local message, caption and file variables to null or an empty string, then assign every one of them again before it is read. These throwaway initial values add noise to every handler and hide which values actually reach the message boxes and the file writer. Please tidy the handlers so each local is declared without a dummy starting value and gets its real value where it is computed. Nothing the user sees should change: the same prompts, captions, icons, buttons and file output.

Nearly every button handler on this form opens the same way. It declares `caption` and then `strPrompt = null`, and follows that with a separate `caption = null`. Two more declarations come next, `msgboxicon` and `msgboxbutton`, and after that the real values are assigned. `btnExit_Click` shows this most plainly. It nulls both strings and then immediately sets `strPrompt = "Are you sure you want to exit?"` and `caption = "Oblivion Itemizer"`. `btnWriteBatch_Click` does the same with `var strFileName = ""`, which is overwritten by `txtFileName.Text` a few lines later, and with `strNotice`, `strCaption` and `fileout` all set to null first. Another handler nulls `strNotice` and `strCaption` just before its `try`.

None of these early stores is ever observed. They look like a defensive habit that only adds clutter. They also weaken the compiler's help. If a later edit adds a branch that forgets to set the prompt, the null goes quietly into `MessageBox.Show`. It should fail at compile time instead.

The approach is to declare each local without an initialiser and let C#'s definite-assignment analysis confirm that every read is preceded by a write. I prefer this to folding each declaration into its first assignment. Many handlers set the prompt and caption inside an `if`/`else` that depends on validation, so there is no single first assignment to merge into. Keeping plain declarations at the top also keeps the handlers uniform and keeps the changes small. For `strFileName` I also switch from `var` to an explicit `string`. With no initialiser, `var` cannot infer a type, and the explicit type matches the other locals.

The real risk is a path where a variable is read before it is assigned. Examples are a message box shown in a `catch` that uses `strNotice` before the `try` sets it, or a branch of a validation chain that skips the caption. The compiler rejects such code with an unassigned-local error, so a clean build is the check. `fileout` needs particular care. If any `catch` or `finally` in `btnWriteBatch_Click` tests or closes it, the null start value is load-bearing. I still need to look through that method and confirm that every use comes after the stream is opened on the same path. If not, that one initialisation stays. In the item handler that also declares `strItem = null`, I leave `strItem` as it is. I have not traced whether every branch of that long method assigns it, and it is not part of this clean-up.

Nothing outside this form should need to change. These are method locals, and no signatures, fields or event wiring are touched. The message texts, icons, button sets and the text written to the batch file stay exactly as they are. The only difference is that the redundant stores disappear.

Since behaviour should not change, the main guarantee is that the project builds with no unassigned-variable errors. A quick manual pass is worth doing as well. I would try each add button with missing and with valid input, and confirm that the warning and confirmation boxes show the same captions and prompts. I would also write a batch with an empty and with a real file name to confirm the refusal notice and the file contents are unchanged. Finally, I would trigger the exit prompt and answer both Yes and No.